Two problems on the main form. First, applying configuration values always uses the current database's section. That is wrong when the user picks "User Defaults" or has just read a configuration file: the section they asked for is silently replaced. Second, Edit > Undo and Edit > Redo do nothing under Mono. Both menu items should undo in the control being edited. That covers a plain text box and a text box inside a composite control. Neither item should crash when no undo history exists.

PreSetConfigValuesToApp takes a SectionName but ignores it. It sets SetConfig.SectionName to ReactionData.CurrentDatabaseName and passes that same database name on to SetConfigValuesToApp, and a comment admits this. So callers that want "User Defaults", or the section of a configuration file just read, still get the database's values. I'll use the parameter in both places. Callers that really want the database section must pass ReactionData.CurrentDatabaseName themselves, so each call site needs a look to confirm it passes what it means.

The undo menu items both call SendKeys.Send("^Z"), and on Mono those keystrokes never reach the edited control. Redo sends Ctrl+Z as well, so I'll keep it as an undo and make it call the Undo handler directly. I won't synthesize keys. I'll take CurrentControl.ControlObject as a Control. If it is a TextBoxBase I use it directly; otherwise I take the first TextBoxBase among its direct children, for composite editors. Then I call Undo on it. If nothing is found, the item does nothing. Mono's RichTextBox can throw a NullReferenceException on Undo after its RTF has been loaded, because the load drops its undo steps. I'll catch only that exception and leave anything else to surface.

Tests should cover three things. PreSetConfigValuesToApp("User Defaults") should leave SetConfig.SectionName as "User Defaults", not the database name. Typing into a text box and choosing Edit > Undo should restore the earlier text. Undo on a freshly RTF-loaded RichTextBox should not throw. Separately, the config apply should also seed ReactionData's sig-fig values from the defaults, so Set Configuration shows sensible numbers before any record loads.